The preferences view model reads settings through accessor names that no longer line up with the settings store. `SelectedFont`, `FontSize`, `WordWrap` and the assistant root item come from old or unclear members such as `CodeEditorFontName` and `AccessEnabledState()`. The preferences window should load each value from the setting it actually represents, using the same naming the rest of the view model uses. That keeps loading in step with how saving writes the values back.

The constructor already reads most settings through the prefixed property names: `UI_Assistant_MaxRecentItems`, `UI_HotKeys_NewSnippet`, `Sync_ProxyUsing` and the proxy address and port. The code-editor settings and the assistant root key are the exceptions. They go through `CodeEditorFontName`, `CodeEditorFontSize`, `AssistantRootItemKey` and a bare `AccessEnabledState()` call for word wrap. The `ISettingsAccessor` interface is being reshaped into one property per `SettingKey`. It no longer carries the generic overload sets or the `Access*` getters, so these reads stop compiling. `AccessEnabledState` is also an opaque name that does not say it means word wrap.

The fix is to read `UI_CodeEditor_FontName`, `UI_CodeEditor_FontSize`, `UI_CodeEditor_WordWrap` and `UI_Assistant_RootItemKey`. This is the same shape `SavePreferencesCommand` now uses to write them, so load and save touch the same keys. I'm not adding fallback shims for the old names, because one naming scheme everywhere is the point. The `?? AssistantItems[0]` fallback stays, so an unknown or empty root key still selects the first item. Other callers of the old members probably need the same update. A test should round-trip each preference through save and a fresh view model and check it comes back unchanged, especially word wrap and font size.